The flow views for the jagged-array solver (colored boxes and isolines) pick the field to draw from the simulation-type flags. They still test those flags by names that no longer match the members the rest of the project uses, so this view falls out of step with the others and the build breaks. The view should select vorticity, pressure, speed and the X and Y velocity components as it did before, with the same ranges and the same one-third pressure scaling. This should hold for every selection the user can make.

This view has two drawing paths, one for colored boxes and one for isolines. Each starts from a null double[][] field and fills it through an if/else-if chain on typeFlags. The chain tests vorticity first, then pressure, then absolute velocity, then the X component, then the Y component. Vorticity and speed are computed into freshly allocated jagged arrays. Pressure uses lbComputation.Rho directly and scales by one third. X and Y use lbComputation.Ux and Uy without copying. The one-third pressure factor is also checked in two more places: before the boxes are colored, and where val1, val2 and val3 are read for the isolines.

The tests are written against SimTypeFlags.Vort, Pressure, Absolute, X and Y. The flag set the project now uses names these Vortex, Press, VelAbs, VelX and VelY. Other views are also being brought onto shared names; the SafeRect view, for example, moves from LBRectNodeType.LUAECKE to NodeType.VOID. This file is left pointing at the old names, so it no longer compiles against the enum.

The fix is a mechanical rename of every flag reference in this file to the current member names. I could add aliases to the enum to keep the old names working. That would leave two spellings for the same flag, and the one-third pressure logic depends on the same test matching in four places. A single set of names keeps those checks from drifting apart. I am not touching the field logic, the range computation or the branch order, because the views should look the same as before.

The pressure check needs the most care. It appears once in the field-selection chain of each path, again in the factor set before the boxes are drawn, and again at the isoline value read. If any of these is missed, or points at a different member, the colors or the contour values end up offset from the range shown to the user. That is exactly the failure the existing comments warn about. Branch order also matters when more than one bit is set. Vortex still wins over Press, and Press still wins over VelAbs, VelX and VelY, so precedence stays the same.

Beyond this file, I still need to check that the numeric values behind the new member names match what the UI and settings code pass in. If the values were reassigned when the names changed, a selection saved earlier could map to a different field. It is probably worth a search for any other remaining uses of the old member names across the project. The new UnsafeRect view reuses the SafeRect view and tests flags there too, so that code also needs the same check.

A test should set each of the five flags on its own and confirm two things: the boxes path selects the matching field, and the reported range is the same as before. For pressure it should check that the drawn color values and the isoline values carry the one-third factor, so they line up with the range. One case with combined flags, for example Vortex together with Press, should confirm that vorticity is still the field chosen.